Many thin record-collection classes each derive from a different, oddly named base (RecordSelectorBase11, RecordFilterBase2 and many others) even though each only forwards the database and criteria. I want them all to share one common base, so the hierarchy is consistent and easier to follow and maintain.

Right now RecordEntryCollection derives from RecordSelectorBase11 and ViewCustomizationCollection from RecordFilterBase2. Each declares only a constructor that hands a PlannerDatabase and a RecordSelectCriteria to base(database, criteria). Across the project many sibling classes do the same thing against their own one-off bases. The names of those bases say nothing about intent, and the variety of parents makes the hierarchy hard to reason about. So I'm pointing both classes at RecordCollectionBase, which is the base the rest of this sweep uses. I'm not keeping each distinct parent or introducing per-class intermediates, because the subclasses add nothing that would justify that.

Each constructor keeps its (database, criteria) signature, which means RecordCollectionBase needs a matching constructor. I should confirm that. Some siblings pass AchieveDatabase rather than PlannerDatabase, so the base may need to accept both, and that still needs checking. I also need to check whether any caller relied on members found only on the old bases, since losing them would break the build or change behaviour. The summary comments here and in the sibling files still name the old bases, so they are stale and should be updated. A test should construct each collection with a database and criteria and confirm that selection and loading behave as they did before.